Several Brazilian Portuguese ability descriptions in the language pack describe something other than what the English text says. Ghastly Body's text talks about the end of the turn and taking damage, where the English says start of turn and losing health. Damaged, Party Favors, Static and The Bite each describe a different mechanic altogether. Portuguese players are misled about what these cards do. Each of these five descriptions should say what its English source says, in natural Portuguese, and keep the [creature] placeholder. The English keys and the ability names stay as they are.

Each entry calls SimplifiedChineseLanguagePackPlugin.Translate with the GUID, the English string as the lookup key, the Portuguese rendering and the language. Five of these values have drifted from their keys. Ghastly Body's key is "Start Of Turn: [creature] will loose 1 Health." but the value says "No fim do turno" and "sofre 1 de dano". That is the wrong timing, and it frames health loss as damage. Damaged's value adds conditions the English does not state: the striker still being alive, and the damage equalling the striker's current attack. The English only says equal damage. Party Favors describes healing 1 to the left card, falling back to the right. The English says adjacent cards are healed by an amount equal to the creature's Attack. Static's value describes passive attack modifiers being ignored against non-Giant cards, which has nothing to do with "Irritates the Opponent, making it unable to attack." The Bite says the creature damages itself and "you" gain a Remnant. The English says that when it takes damage, it gives 1 Remnant.

These texts seem to have been written from some other ability description, not from the key they sit under. A player reading them would plan around rules the card does not have. The fix is to rewrite the Portuguese so it follows the English meaning and nothing more.

I only touch the fourth argument. The English key has to stay byte-for-byte identical, including the "loose" misspelling and the "Start Of Turn" capitalisation, because that string is probably what the lookup matches against. Correcting it here would make the translation stop applying. I also don't change the ability names ("Corpo Fantasmagórico", "Danificado", "Lembrancinhas de Festa", "Estática", "A Mordida"); those look fine.

For wording, I follow the English closely but keep the house style. For Ghastly Body and The Bite, where the English has a trigger prefix, I use a Portuguese one followed by a colon: "No início do turno de seu dono:" and "Ao sofrer dano:". I keep the owner's-turn phrasing that was already in Ghastly Body and only fix the timing and the verb, so it becomes "perde 1 de vida". Damaged becomes a plain statement that the creature deals to its attacker damage equal to what it took. It uses feminine agreement ("atingida", "a"), matching "ela" in the Party Favors text. Static becomes a direct translation: the creature irritates the opponent, preventing it from attacking. I am not adding rules detail the English lacks, even where the card may do more in play. The Portuguese should not claim more than the source.

The [creature] token must survive unchanged in every rewritten string, since it is presumably substituted at display time. Accented characters (início, adversário, Remanescência) need to stay in the file's existing encoding, as they already do in neighbouring entries. "Remanescência" is kept as the term for Remnant so it matches whatever else uses that word.

The same kind of drift appears elsewhere in the pack, such as a picture-taking card that said "hand" instead of "deck". So other Portuguese entries probably deserve a pass too, but that is separate work. A useful test would load the Brazilian Portuguese table and check two things. First, each of these five English keys resolves to a Portuguese string that contains [creature]. Second, the keys themselves are unchanged. A broader check could flag any entry where [creature] appears in the key but not in the value.